A stop signal that changes within the same second as the last cycle reference is debounced against the wrong timestamp, so stops open or close at the wrong moment. Separately, the automatic-stop timer thread keeps the process alive at shutdown. Stop edges should follow their own debounce, and shutdown should not hang.

In the stop handling, when the latched `parada` differs from `paradaDbc`, the second-based guard compares `agora.Second` against `refDbcCiclo.Second`. That is the cycle line's debounce reference. Since a stop's confirmation therefore depends on when the last cycle edge happened, a stop can be accepted too early or held back indefinitely. The guard should compare against `refDbcParada`, the stop line's own reference, which mirrors how the cycle branch presumably uses `refDbcCiclo`. A test should raise the stop line, cross into a new second, raise it again, and expect the machine to be stopped. Lowering it and then sending a cycle should bring it back.

The `threadParadaAutomatica` started for the automatic-stop timer is a foreground thread. While it sleeps out the standard cycle time, it keeps the process from exiting. I will mark it `IsBackground` before `Start` rather than adding explicit cancellation, because nothing needs to survive shutdown. Tests still abort it themselves between runs.